The migrator's source group doesn't fit the code around it. Folders and timelines now expose their identity as Id, and some readers see a group only by its keys and colors. Groups need the same Id, a way to be built from that key-based shape, and a timeline-qualified full name so the migration code can treat all source items alike.

Today SourceGroup exposes its identity as GroupId. It has a single positional constructor that takes an id, display name, color, several optional fields, textData, key and the two flags. SourceFolder and SourceTimeline are both moving to Id, so I rename GroupId to Id and update every GroupId caller. I don't write a second model class for key-based readers. Instead, a constructor matching their shape chains into the existing one with id 0, name ?? key as the display name, activeColor as the color, nulls for the optional fields, textData, key and the flags. parentKey, tagKey, duration and inactiveColor are accepted but not kept. The summary says the colors carry over, but only activeColor does, so that wording probably needs a fix.

GetFullName returns timelineName + "/" + DisplayName along with the timeline name, display name and Key. A null timelineName gives "/Name", which needs a look. Tests should pin down that Id returns the id passed in, that the key constructor gives Id 0, that the display name falls back to the key when no name is given, and the exact full-name format.